The membership code in CustomerService is hard to read because of misleading names. The SystemSettings parameter is called conUser, which suggests a connected user rather than company settings. The CustomerDataAccess instance is called library. In UpdateMembership, the variable that holds the membership start date, which goes into REG_DATE, is named as if it held the end date. Anyone checking dates or settings here is likely to misread the code. The names should say what each value is, in SaveMembership, UpdateMembership and the related party-saving code. Behaviour must not change.

SaveMembership and UpdateMembership both take a SystemSettings argument named conUser. They read settings from it: MembershipExpiryPeriod, ENABLE_LOYALTY_APP, EnableWasteMgtFeatures, DIVISIONWISEACLISTING and DivisionWiseCustomerListing. None of these describes a user, so the name hides where these switches come from. The caller reads DbHelper.settings into a local also called conUser and passes it on to AddParty, UpdateParty and PartyValidation. The same misleading name therefore runs through the whole save path. I want it renamed to settings everywhere the value is passed or read, so each branch reads as "settings.X == 1".

The worst case is in UpdateMembership. The local memberEndDateOnly is built from saveMem?.membershipStartDate, or today as "yyyy-MM-dd" when that is null, and it is assigned to REG_DATE. The comment above it already says REG_DATE takes the start date. VALIDITY is built separately from membsershipEndDate. The value is correct and only the name is wrong, but a reader could think REG_DATE gets the end date and try to "fix" it. Renaming it to memberStartDateOnly makes the name match the comment and the column.

In SaveMembership, the CustomerDataAccess instance is named library. Its only use in this method is GetNewMembershipId. I'll call it dataAccess, after its type. I'm leaving the method calls, queries and parameter order alone. The rename of the parameter only changes the name, not the type or position, so existing callers compile without edits. C# callers that use named arguments (conUser:) would break. I still need to search for any, including inside ICustomerService implementations and tests.

Since I'm in the neighbouring code anyway, there are a few dead assignments worth dropping. In the save entry point, addInfo is set to a new AdditionalInfo and then immediately overwritten with saveObj.AdditionalInfo. In the CRM call, a new MemberCustomer is created and then replaced by saveMem before being serialized. In CheckDuplicateValidation, a local x only holds param.pType. Removing them changes nothing observable. The serialized body is still saveMem, and addInfo still ends up as saveObj.AdditionalInfo, null included. I'll update the CRM comment so it no longer talks about a replaced instance. The membership methods have their own oddities, such as schemeId being set to string.Empty and then reassigned. I'll leave those, to keep this a pure rename.

The alternative would be to fix only the date variable and leave conUser where it is. But the name appears in several files that pass the same object down the chain. Renaming it in only some of them would give one value two names, which is worse. It is cheaper to rename it through the whole path in one go, keeping the property names on SystemSettings unchanged.

There is nothing new to test, but existing behaviour should be pinned down. UpdateMembership should write the start date to REG_DATE, or today in "yyyy-MM-dd" when there is none, and the end date to VALIDITY. SaveMembership should still return the loyalty app's non-"ok" reply unchanged. ACTIVATE should still follow customerInfo.CustomerStatus only when EnableWasteMgtFeatures is 1. The CRM request body should still be saveMem serialized. If those tests pass before and after the rename, it changed no behaviour.